The realm tests cover the Beast, the tea party, the wardrobe, the snow and the page unlock after a minigame. They never exercise the activity points placed in the Belle realm. The flow we need pinned down is this. Walking onto the music game's point while the realm is unbought should offer the unlock pop-up, with the game's preview image and no exception. Declining it should leave things as they were. Once the realm is unlocked, the same point should start the minigame, and coming back from it should award a story page.

The Belle realm scene now carries activity points for the music game and the jigsaw, and the locked/unlocked location particles they load are registered as prefabs outside it. No test reaches them. The existing realm tests enter the realm and check behaviours such as pages saved after a minigame, but they get into the minigame some other way. So the path from a point in the world, through its play pop-up, to the unlock offer or the scene change is untested.

I plan one test that boots and enters the realm. I first move BellePlayer to the origin for a couple of frames and then onto MusicGamePoint for a couple more. I expect the trigger to fire on entry rather than on staying inside it, so a reset is needed before each walk-in, and I keep that in a small local action so I can repeat it. While the realm is unbought, clicking PopupPlayBelle's PlayButton should open PopupUnlockRealm, and its Image should show the "MusicGame" sprite. I also check that no "[Exception]" was logged, because loading the preview is where a missing resource would probably fail. I dismiss it with NoButton.

Then I unlock Belle through UserSaveDataManager and walk in again. I use Press rather than Click to follow the scene change. Pressing play should make MusicGame the active scene, and its ExitButton should bring me back with Page0's Tick active. That checks the whole round trip instead of only the save data. I also update the file's header comment to describe the new case.